In the hosted scenes, Escape and Return do nothing on dialogs. The top dialog has no close/cancel button or confirming button for the keys to press. So a player can't dismiss the shop, help, booster or cemetery dialogs from the keyboard, or confirm a new player's name with Return. Each key should act as that dialog's own buttons do: Escape runs its close or cancel action, or simply closes it, and Return confirms where there is one confirming action. While here, the ending scene, the main scene's options/quit/extras dialogs and its FPS label should also be built.

Today `Form<T>` finds or creates the named child, adds a bare `Dialog` component and hides it. `PlainDialog` does the same without a form type. Nothing gives that `Dialog` an escape or confirm button. The key handling in `MainBase.Update` probably presses those buttons on whichever dialog is on top, so with them unset the keys have no effect, or could fail. The fix belongs where the dialogs are built: every dialog needs an `EscapeButton`, and the ones with a single confirming action need an `OkButton`, each wired to the handler its real buttons call.

The handlers differ per dialog, and most live on the form instance that `Form` itself creates. So a plain `Action` can't be passed in. I'll pass optional `Func<T, Action>` selectors for escape and ok and resolve them once the form exists. Some examples of the mapping:
- `formBuyItem` confirms with `Buy`.
- `CemeteryDialog` advances with `ShowNext` on both keys.
- `CemeteryDialogNoChar` closes.
- `formCreatePlayer` and `formPlayers` confirm with `Ok`.
- `dialogDeletePlayer` cancels with `DeletePlayerCancel` and confirms with `DeletePlayerOk`.

Another option is to always bind Escape to a generic close and never bind Return. That would bypass dialogs whose cancel does real work, such as a cancel that restores state. It would also leave the create-player flow needing the mouse.

The binding itself goes into one helper, `Keys`, which takes a `Dialog` and two optional actions. It makes an `EscapeButton` child and binds it to the given action, falling back to `Dialog.CloseDialog`. It only creates and binds an `OkButton` when an ok action is given, so Return never confirms something arbitrary. It returns the dialog so it can wrap `Child<Dialog>` inline. I'll route `PlainDialog` through it, and the editor's `PanelDetails` can use it directly with `HideDetails`. Forms that get no arguments, like `formError` and `formLevels`, still end up with an Escape that just closes.

A few edge cases need care. The selectors are evaluated at setup, so they capture a method on the live form, which is what I want. `Keys` runs before `SetActive(false)`, so the children are created while the dialog is still active; that probably doesn't matter for `Child`, but it keeps the order obvious. In other scene files the escape targets are owned elsewhere, for example `editor.Close` for the editor's load/save/logs forms. The selector can ignore its argument there. Forms that need a handler elsewhere in the project also need updates: the level's help, booster and buy-booster dialogs, and the card selection form's `Cancel`.

On the main scene I'll add `formOptions`, `formQuitGame` and `formExtras` as plain dialogs, so they get Escape too. I'll also add `BuildFPS` next to `BuildVersion` under its panel. The ending scene is currently an empty root. I'll give it its `EndingSprite` and an `EndingLabel` carrying the closing text, so reaching it shows something.

Tests should drive the real keys.
- Start test: set `formCreatePlayer.edName.text` to a name, send Return, and expect the main menu to greet that name instead of "Welcome, Player!". That proves the confirm button calls `Ok`.
- Cemetery test: after buying, open a store item, press Escape, then click another store item. The dialog must have closed and left the scene usable.